In the AtolDriver_v8_11 driver, the method that reads cash register 1 twice keeps its two sums in variables named result and result2. The names don't show that one is the sales total and the other is the returns total. This makes the net-cash calculation easy to misread. The variables should have names that say what they hold, and behaviour must not change.

The method sets RegisterNumber to 1 and reads it with CheckType 1, then with CheckType 2. The comment already says these are sales and returns. It returns the first minus the second, as in 5000 - 300 = 4700. The generic names hide that meaning, so a reader has to rely on the comment to know which value is subtracted. I'll rename them to salesSum and returnsSum so the subtraction reads the same as the comment. The same kind of clean-up is going on in the other Atol driver variants, and AtolDriver_11022009 uses these names too, so the drivers stay consistent with each other.

This is only a rename. The GetRegister calls, the CheckResult checks, the Convert.ToDecimal conversions and the order of subtraction all stay exactly as they are. Nothing outside the method can see these local names. A test, if one exists, should still pin down that the return value equals the sales sum minus the returns sum, so 5000 and 300 give 4700.